Several places that call ArticuloEncontradoX pass values through locals whose names do not match what the arguments mean. A flag called "pedirnumeroserie" and a size id called "LongitudPeso" mislead readers. The names should say what is really passed, with no change in behavior.

Two lookup paths in this class build a call to ArticuloEncontradoX with a quantity, the article id, the size id, the open-price flag from ClassAmbVenLoc.PedirPrecioAbierto, and a final boolean stored in a local named pedirnumeroserie. That last argument probably controls whether the user is asked for a quantity, not a serial number. Another caller passes 0 through a local called LongitudPeso, but it lands in the idtalla slot. The names make it look as if the method handles serial numbers or weights when it does not.

I am renaming the locals to pedircantidad and idtalla. I am not inlining literals, because a named local documents the argument. The values stay false and 0, so behavior is unchanged. I still need to check the parameter names in the ArticuloEncontradoX signature and look for other callers with the same old names. There is nothing new to test. Existing scans should still add the same quantity at the same price as before.